When the character flips while crouched but not sliding, the crouched shape carries over into the air. Also, a short flip that lands can leave the character stuck in the lift animation instead of running. A flip should always start standing and always land into the run animation.

Before a flip, the code restores the standing shape only when mSliding is set. A plain crouch also enables mCrouchedShape, and that case is missed, so the character can take off with the crouched collision shape. I'll widen the guard to mSliding or mCrouchedShape.Enabled so every crouched state gets reset. Checking the shape's Enabled flag covers any route into crouching without my having to track each one. The sliding branch probably already handles the restore correctly for a plain crouch too, but I still need to confirm that it doesn't depend on slide-only state.

On landing, when mJumping is cleared, the switch to RunAnimation is skipped whenever Math.Abs(mJumpingDistance) is at or below JumpingDistanceThreshold. The old reasoning was that a short flip never left the lift animation. In practice that leaves the lift animation playing after the character has landed. I'll drop the distance condition and keep only the m2DObject != RunAnimation guard, so landing always returns to running without restarting a run that's already playing. Tests should cover three cases: a crouched, non-sliding flip restores the standing shape; a flip below the threshold ends in RunAnimation; and a normal long flip still ends in RunAnimation.